The tuner type has two different values that both mean "no type known", Unknown and NA, and different code checks different ones. Tuner-type checks should agree on one meaning of "no type", so ID handling and standard sending behave consistently.

When an ID response arrives, the handler turns the type name and version into a type with Utilities.ToTunerType. It resets every tuner through TunerManager.Reset(true) only if both the new and the stored type differ from Unknown and differ from each other. It updates tuner.Type only when the new type is not Unknown. The standard-sending code instead skips a unit whose type is NA. If the converter or GetTunerType ever yields the other sentinel, it probably counts as a real type. One path could then reset all tuners, or overwrite a known type with "nothing", while the other sends a standard to a unit without a type. Mapping one value onto the other would keep that trap in place, so I am merging both into a single NONE value.

The enum itself, ToTunerType, GetTunerType's default, and every other place that uses Unknown or NA still need a look so they all agree. A test should check three things. A NONE result from either side causes no reset and no overwrite. A real type change still resets and returns an empty string. A unit whose type is NONE sends nothing.